Several places in the codebase carry explicit casts that the compiler no longer needs, such as `(System.Collections.IEnumerable)` around collections passed to `InsertAll` and `(System.DateTime?)null` in conditional expressions. They make lines longer and harder to read. Remove this noise without changing behaviour.

In the SQLite update handling, `_dbConn.InsertAll` is called twice with an explicit `(System.Collections.IEnumerable)` cast. One call takes `applied`, the list of SQL updates up to the first one still to apply. The other takes `updates` together with `runInTransaction`. Both collections already implement `IEnumerable`, so the cast adds nothing, and I drop it in both places. One case needs care. If `InsertAll` has overloads, such as a generic one or one taking an extra type parameter, removing the cast could bind the call to a different overload. I still need to check the overload set on the connection type to confirm that both calls resolve to the same method afterwards.

The recurrence builders have the same kind of noise. There, `(System.DateTime?)null` in the ternary can become plain `null`. That depends on target-typed conditional expressions, which need C# 9 or later. The `CreateInstance` parameter is probably `DateTime?`, so it gives the target type. Nothing should change at runtime. The existing tests for the schema updates and the recurrences should pass unchanged, and a clean compile is the main check.